The monthly financial close writes wrong carry-forward detail. Each line's opening original-currency amount comes out equal to the local-currency amount. The counterparty object is filled with the session number. Closing January does not pick up December of the previous year as its prior period. Matching against last month's rows can fail on the project-type column. Separately, when the base class refuses an operation, such as a save in a bad object state, ErrorMessage on this class and on the voucher classes is empty. Close results need to be correct, and callers need to see why something failed.

The close routine copies opening balances into each new detail row. The original-currency opening amount, CloseInitOrgAmt, is read from the CloseFinAmt column, which is the local-currency amount. CloseInitAmt also reads CloseFinAmt, so for foreign-currency items both fields end up the same and the original amount is lost. This happens in the loop that fills rows from the table and again in the branch where a prior-period row is found through ep.First(). Both should read CloseFinOrgAmt, with CloseFinRate and CloseFinAmt left as they are.

CloseObject is assigned from VouSessionNo in three places, even though CloseSession takes that same column a few lines earlier. That looks like a copy-and-paste slip. The object belongs in VouObjectNo, so all three assignments need fixing, including the one on bklfinremote.

The prior-period lookup builds the last month by taking Val of the month and subtracting one, then padding the result to two digits. For January this gives 0, so the query looks for month "00" of the same close year and finds nothing, and January opening balances are dropped. The minimal fix is to wrap to 12 and take the year from Val(strZhangQiYear) - 1 in a separate strLastYear. The tbAll query should filter on that year instead of strZhangQiYear. I could rewrite the whole thing with date arithmetic, but the existing padding already turns 12 into "12", and a small wrap keeps the rest of the string handling as it is. The variable i is declared as a String and relies on loose conversions, so the check against 0 and the year subtraction depend on that same implicit behaviour. The current code already works this way, so I'll keep to it and not retype it here.

In the LINQ match against last month's rows, FinItemProjectType is read with Field(Of String). The comparison against oRow("FinItemProjectType") suggests the column holds an integer. A typed string read of an integer column probably throws at run time, and that would break the match for every row. Reading it as Integer and still passing it through SB_MyTrim keeps the comparison in the same form as the other key fields.

ErrorMessage returns only strErrorMsg. When the base class rejects an action, for example a save while the object status is wrong, the method returns False but the message sits in MyBase.ErrorMessage and the caller sees an empty string. I'll fall back to the base message when the local one is empty. That is less intrusive than copying the base message into strErrorMsg after every base call, and a message the class sets itself still takes priority. FinVoucher and FinVoucherFee have the same property shape, so they get the same fallback. FinVoucher also formats close dates with "hh", which is a 12-hour clock. Afternoon close times compare wrongly, so those formats should become "HH".

Tests should pin down several things. A January close must read December rows of the previous year. A foreign-currency carry-forward must keep separate original and local amounts. CloseObject must hold the object number, not the session. A prior row with an integer project type must match. A save refused by the base class must return False and expose the base message through ErrorMessage. A house bill closed at 15:00 must be picked up when the cutoff is later that afternoon. Plain load, save and delete on each row class should keep working.